The "screen" console command reports moving bodies but says nothing about which ones are player avatars or what state they are in. Now that avatars move, fight and die in the game scene, that report should give each avatar's id, nick, health, current weapon and whether it is dead, so it can be checked from the console.

This startup code registers the scene builders and sets the Client's execution order. `ConsoleCommands` exposes a `DescribeWorldObject` hook that the "screen" command probably uses to add text for each moving body it lists. The console code should not know about the game's character types. So I assign the hook here, in the scene bootstrap that already wires game types into the engine, instead of making `ConsoleCommands` reference `Player` itself. The assignment needs a using directive for the namespace that holds `Player`.

The delegate looks up a `Player` on the GameObject. If there is none, it returns an empty string, so non-avatar bodies print as before. For an avatar it formats `GetEntityId()`, `NickName`, `Health.Current`, the weapon index, and a trailing " dead" when `IsDead` is true. `weaponController` can be absent, so I print -1 in that case instead of dereferencing it. A test should cover three cases: a body without a Player adds nothing, a living avatar without a weapon controller shows weapon -1, and a dead avatar ends with " dead".